Zero vectors are spelled out inline as new Vector2(0, 0) or new Vector3(0, 0, 0), and one velocity reset has a stray space in "Rig .velocity". The code should use the engine's built-in zero constants consistently. That makes intent clearer and keeps style uniform, with no change in behaviour.

In BirdControl, three places build a zero vector by hand. The bottom-bounce branch in the update logic and the periodic flap routine reset Rig.velocity to new Vector2(0, 0) before calling AddForce, and the bottom-bounce one is written "Rig .velocity". LimitRotate starts rot as new Vector3(0, 0, 0) and then sets z. Vector2.zero and Vector3.zero give identical values. They read as intent rather than as arithmetic. The change is purely cosmetic, and the bounce thresholds, force ranges and rotation clamp remain untouched.

The same pattern probably appears elsewhere. PoolSpawn sets the pool parent's position to a literal zero vector, and the JobTests case resets bird.Rig.velocity the same way, so I'll update those too for consistency. The test's assertion that velocity.y is 0 after respawn still covers the reset behaviour. No new test is needed, because nothing observable changes.